The private helper in the report writer that reads a log file into a string is called ConvertisseurTableauVersLog, which suggests it converts an array. It takes a file path and returns the file's contents. Give it a name that says so, so readers of the report code are not misled.

The report writer opens a CONT element for each entry and fills it with the escaped result of ConvertisseurTableauVersLog(this[i].sLog). The comment there and the method's own doc say sLog is a file path and that the return value is the file's contents as a string. A missing file gives an empty CONT. So "Tableau" in the name is wrong, and anyone reading the call site would expect an array. I am renaming it to ConvertisseurFichierVersLog, which matches what the doc comment already says. I am not touching the body, the escaping or the NoInlining attribute.

The method is private, so the only caller I have to update is the CONT writer, though I'll search the file for any other use. Behaviour does not change. The existing report output for a present and a missing log file should come out the same, which is what a test should check. This goes with other naming and readability cleanups in the GestionUM code.